On the new-episode podcast cards, the actions sheet can show the wrong episode. When a recycled card is rebound to a different episode, its sheet still lists the actions of whichever episode the card showed first. Tapping the button should always show actions for the episode currently on the card.

In MediaPodcastsNewEpisodeItemViewHolder, Show() builds bottomActionSheetView lazily. It sets the adapter and the ItemTemplateSelector with EpisodeButtonItemViewModel mapped to EpisodeButtonItemViewHolder. It assigns DataContext = ViewModel.ActionData inside that same one-time block. After that, every call only calls Show(). The holder is recycled, so ViewModel changes while the sheet keeps the ActionData it was first given. The doc comment even admits this limitation. I'm moving the DataContext assignment out of the guarded block so it runs on every Show(). It still comes after the adapter and selector are in place, so the ordering comment stays true. I'm keeping the cached sheet rather than rebuilding it each time, because only its data is stale. Setting the context when the sheet opens is enough, since it doesn't stay open across a rebind.

Another podcast view holder has the same pattern and gets the same fix. The doc comments in both need updating. It's probably worth checking other holders that cache a sheet. A test should bind a holder to episode A and call Show, then rebind it to episode B and call Show again. It should check that the sheet's DataContext is B's ActionData and that the sheet was created only once.